Two fluent `.Append(...)` chains in the legacy timeline code have stray blank, whitespace-only lines in the middle of them: the one that builds group values and the one that builds activity values. This makes the builders harder to read. They should read as one continuous chain, with behavior unchanged.

Both builders chain calls on a sequence of KeyValuePair<string, object?>. The group builder starts from valuesForTextData and appends color, skipColor, icon16 and so on. The activity builder starts from LegacyEntityTextDataHelper.GetValuesFromTextData, then appends name, groupId, groupListId, isActive and more. In the group chain, a whitespace-only line and an empty line sit between the start of the chain and the first `.Append`; in the activity chain, they sit between the name `.Append` and the groupId `.Append`. The compiler ignores them, but a reader could think the statement ends there or that something was deleted. I'm removing just those lines so each chain runs unbroken.

I'm not reordering the appends or touching their values. The comment about the appended null name being dropped also stays. This is part of a wider tidy-up of similar leftovers elsewhere. The emitted key order and values stay exactly the same, so no new test is needed. The existing tests that serialize groups and activities should still pass without changes.